In the destination volume submenu, interacting with the volume slider's thumb or repeat buttons attaches the recapture handler again every time mouse capture is lost. The handlers pile up, so one drag or click runs the recapture logic many times. Each handler should run exactly once per interaction, however often the slider is used.

Today, when capture moves to a Thumb, the code subscribes DestinationVolumeSlider_LostFocus to its DragCompleted and PreviewMouseUp. When capture moves to a RepeatButton, it subscribes the same handler to Click. This path runs each time capture is lost, and nothing ever unsubscribes, so every trip through it adds one more copy of the delegate to the same slider parts. Over a session the handler fires N times per drag or click. That repeats the recapture work and could cause odd capture behaviour.

The smallest fix is to unsubscribe the handler just before each subscribe. Removing a delegate that isn't attached does nothing, so this is safe on the first pass and keeps exactly one copy afterwards. I'm not tracking a "hooked" flag or subscribing once at template load, because the thumb and repeat buttons are only reached through Mouse.Captured here. I'll also update the comment. A test should drag the thumb or click a repeat button several times and confirm the handler runs once per interaction.